Searching by scan ID or serial number breaks on certain characters. An exact search containing '_' or '%' finds nothing, even when an item has exactly that ID, and a single quote is probably searched as two quotes. Exact searches should match the text as the user typed it, while '!' and '?' stay the only wildcards. Separately, if a search, a pull-to-refresh, a "load more" or a description filter change fails, the app can stay stuck busy or let the error escape. Each of these should log the failure, show the usual error message and clear the busy state.

The pattern translator turns the user's wildcard syntax into an operator and an expression. '!' becomes '%' and '?' becomes '_', and a literal '%' or '_' gets a backslash in front. If no wildcard is present, the operator is "=". As a last step it doubles every single quote so the expression could sit inside a quoted SQL literal. Its own comment says "A_1" gives ("=", "A\_1").

The expression is now bound as a parameter, and that breaks two things. Doubling quotes is wrong for a bound value: a name with an apostrophe would be searched with two apostrophes. The backslash escapes only mean something to LIKE. With "=", the backslash is compared as a real character, so typing "NEW_7" looks for "NEW\_7" and never finds the item. So I drop the quote doubling. For the "=" case I then strip the escapes by replacing each backslash-plus-character with the character alone. I use Singleline so a newline after a backslash is handled too. I also fix the doc comment so the example reads ("=", "A_1").

Another option would be to skip the escaping during the per-character loop whenever the result will be an exact match. But the operator probably isn't known until a wildcard shows up somewhere in the pattern, so the loop can't tell in advance. Unescaping once at the end keeps the loop as it is and keeps the LIKE path byte-for-byte the same.

One edge case needs a look. If the translator does not escape a literal backslash the user types, unescaping would swallow it in exact searches. I need to check how backslashes go through the loop before I trust the regex. A trailing lone backslash has no following character, so the replace leaves it alone. Null and empty input still give ("=", ""), which passes through unchanged.

The second problem is error handling in the search paths. The serial-number command sets IsBusy, awaits the search and then clears IsBusy. An exception skips the clear and escapes from the command. The scan-ID search has the same shape around FindItemsByScanId and the "create one now?" dialog. The refresh runs inside Task.Run, and a throw there leaves both IsRefreshingSearch and IsBusy set. The lookup "load more" has the same problem with IsRefreshingLookup. In each place I wrap the work so that a failure goes to Log.Error and ShowErrorMessage, then the existing resets run. I'm not using finally, because I want the user to see the error and want the code to look like what OnDescriptionIdChanged already does. That method already catches and reports. But as its summary says, it leaves IsBusy set when loading fails, so I clear IsBusy in its catch and delete that sentence from the summary. The early return on the refresh path still clears IsBusy itself, and that stays as it is.

The UI test should create an item, enter "NEW_7" as its scan ID and save it. Then a scan-ID search typed as "NEW_7" must return the item, which proves that '_' is matched literally under "=". The existing check that a search for "NEW-7" still lists the item stays in place. I don't have a test that forces a database failure, so the error paths get no automated check here.